Parsing a game log stops early whenever the file contains a blank line, so everything after it is never parsed. Occasionally the final batch of lines is also skipped when the reader finishes. The whole file, blank lines included, should be parsed to the end every time.

The reader loop treats a line as the end of input when string.IsNullOrEmpty(nLine) is true. ReadLine returns an empty string for a blank line and null only at end of file. So the first blank line stops reading, flushes the batch and sets gMTDoneReadingFiles as if the file were finished. The fix is to compare against null in both the flush condition and the loop condition. Blank lines then go into LocalLogText like any other line. What the parser does with an empty entry probably needs a look.

On the parsing side, gMTDoneReadingFiles is read after the log-text scan finds no items. The reader can push a final batch and set the flag in that gap. The parser then returns while unparsed lines are still waiting. I capture the flag into a local DoneReading before taking the locks and decide from that snapshot. If the flag was already true before the scan, nothing new can arrive, so finding no items really means the end. Taking the flag under the locks would also work, but the reader sets it after it has released them, so a snapshot taken before the scan is the simpler choice. A test should parse a log with blank lines in the middle and at the end, and check that every line after them is processed, including a final partial batch.